When I select a range on the timeline and start a loop extension by clicking ⟳ in the tools row, pressing Esc does nothing. The status line says "Esc cancels", yet the loop handle stays up. Esc should cancel the extension begun this way, just as it does otherwise, and leave the class unchanged. This needs a regression test so it does not come back.

The method in TimelineControl that begins a loop extension sets the preview end to the range end plus four loop lengths. It then reports the "drag the handle… Esc cancels" status and invalidates. It never takes keyboard focus, though. When the extension starts from a click on the ExtendLoop button in the tools row, that button probably keeps focus. So the Escape key goes to the button and never reaches the timeline's key handling that calls CancelLoopExtension. The smallest fix is to call Focus() on the timeline when the extension begins. That covers every way of starting it. Special-casing Escape on the button, or handling it at window level, would copy the cancel logic somewhere else.

The test should follow the user's path exactly. Drag a range on the first song's lane. Check that SelectedRange is set. Press and release the mouse on the ExtendLoop button and check IsExtendingLoop. Then send Escape to the window, wait for IsExtendingLoop to clear, and assert that Layout.Project is the same instance as before, so nothing was committed. Separately, a save test elsewhere now also waits for the footer to read "Saved project: class.p360s" before checking the title.